The game-scene test setup falls short for the newer gameplay tests: the level preview, the Thunderbolt booster and obstacle fire effects need scene pieces that the harness doesn't provide. The fire animation prefab on obstacles doesn't resolve to a usable object, and level backgrounds can't be tinted during the thunderbolt fade. Tests exercising these paths should run without errors.

The Scenes setup keeps a table that maps prefab fields such as "GameController.bossBarPrefab" or "GameBoard.confirmPopupPrefab" to the component types the built object must carry. BaseObstacle.fireAnimPrefab has no entry, so whatever the obstacle instantiates for its fire effect probably lacks the FireObstacleAnimation script and the ParticleSystem it drives. I add an entry listing both. That is how every other prefab here is handled, and it is better than special-casing obstacles.

The backgrounds are a different problem. The game loads each set's background from Resources by "Bg/" + backgroundName. The thunderbolt fade tints that background through a Renderer, so if the loaded object has no Renderer the fade probably breaks. While the game scene is being set up, right after the assets are wired, I loop over DataManager.Instance.setSettings, load each background and add a MeshRenderer when GetComponent<Renderer>() returns null. The null check keeps me from adding a second renderer to one that already exists. This does assume every backgroundName loads; a missing one would throw, which is acceptable in test setup. The tests to pin this down are the Thunderbolt flow in Job31 and the preview with its resting obstacle in Job24.